The storage browser form has collected compiler warnings and clutter that hide real problems. The walk over the storage computes a bare file name for each file and never uses it. The icon cache code casts values that are already ints. There is a stray double semicolon. The internal drag-and-drop and paste format name is typed out as a string literal in five places, in the drop, drag-over, paste and copy paths. I want this cleaned up so the file builds quietly and the internal format name lives in one place. Drag, drop, copy and paste must behave exactly as they do now.

Today the method that flattens the whole storage into one list starts with parentFolderPath assigned from ezCryptoStorageDirPath, followed by an extra empty statement. In its loop over Directory.GetFiles, each file path gets its last backslash or slash found, and the part after it goes into fileName. Then GetSelectedItemsList is called with the full path and an empty string. fileName is never passed anywhere, so that block is dead work. I can delete it, along with the stray semicolon. I still need to check whether fileName and index are used elsewhere in the method. If they aren't, their declarations become unused as well and the compiler will probably say so.

The icon caching code in several places stores Images.Count from the small or large image list into SmallIconCacheMap or LargeIconCacheMap under an (int) cast. Count is already an int, so the cast adds nothing. I'll drop it in the system-icon path, the path that loads icons from a stream, and the executable-icon path. The order has to stay exactly the same: the count is read before Add, so the stored value equals the index the new icon takes. The comment about index 0 being the folder icon depends on that order, so I'll touch only the cast and leave the statement order alone.

The bigger item is the internal format marker. "CryptoSafeDataObjectItem" is written out in the DragDrop handler, the DragOver handler, the paste path, and both places that build a DataObjectEx and announce formats with SetData. If one of those literals gets mistyped, internal drops are quietly treated as external or rejected, and the compiler cannot catch that. DataObjectEx is the type that carries these items, so the name belongs with it. I'll refer to it as DataObjectEx.PrivateClipboardFormat everywhere the form checks or announces it. I'm leaving "FileGroupDescriptorW", "FileContents" and "Performed DropEffect" as literals. They are the shell's own format names, not ours, and the comment above the SetData calls already says so. I'll reword that comment so it names the constant instead of the literal.

One edge case matters. The constant's value has to stay exactly the old string, "CryptoSafeDataObjectItem", and I still need to confirm that where it is declared. Anything outside this form that registers or checks the format by name would break if the value drifted. It's also worth checking that nothing elsewhere still uses the raw literal, because a mix of both would hide a future rename. The branch order in the DragDrop and paste paths stays as it is: FileDrop is checked first, then the internal marker, and that order is what stops external files being mistaken for internal items.

Alongside this, the related utility classes get the same kind of tidying. That means catch blocks that capture an exception only to ignore it or to copy its message into _RegistryEntry, unneeded casts on StringReader and on values that are already strings or ints, an unused tempkey local, and DataTable filters that build column names from the field-name constants instead of repeating the names inline. None of this should change behaviour either.

For tests, the key behaviour is that an item dragged within the view is still seen as internal on drop and drag-over. Copying items and pasting them back inside the view should go through the internal branch and read FileGroupDescriptorW. Dropping files from Explorer should still go through the FileDrop branch. For icons, a test should check that the first extension cached after form load gets index 1 in both maps and that the cached index matches the image's position in each list. The flattening method should return the same folders and files as before, with the temp and icons folders still skipped.